The SLP hot water screen does not line up with the rest of the app over which gateway items it works with. It reads, saves and refreshes the operative mode, program/manual mode, comfort and economy temperatures, min/max limits, boost, anti-legionella and preheating under ids that differ from the ones the SLP reload and save operations use. As a result, cancelling an edit may not bring the stored value back, and toggles may write to the wrong item. The screen should use the same SLP items as the rest of the app for every read, save and cancel.

Today the hot water view model works with one family of item ids: SlpStateDHW, SlpChronoMode, SlpMinTempLimitation, SlpMaxTempLimitation, SlpComfortTemp, SlpReducedTemp, SlpGreenTemp, SlpBoost60MinFlag, SlpAntiLegionellaCycleFlag, SlpAntiLegionellaCyclePrehFlag, SlpHcHpAvailable, SlpMeasuredTemp and SlpSetTemp. It uses them in four places: the big switch that maps incoming items onto bindable properties, the ordering function that ranks items before that switch, the cancel handlers that call _Refresh with one id or a filter, and the two save handlers for boost and anti-legionella, which fetch the item at index 0 of the current gateway and enqueue a SetItems call.

The reload operation behind _Refresh says in its documentation that requested ids must belong to its own set. That set is going to become the SLP hot water item list from DataItemHelper.SlpDataItems(false), and the temperature save operation is moving to SlpDhwEconomyTemp. Once that happens, a cancel that asks for SlpStateDHW or SlpComfortTemp asks for ids outside the set. The switch would also never see the items that actually arrive. The fix is to move this view model onto the same names: SlpDhwOperMode, SlpDhwProgOrManual, SlpDhwTempMin/Max, SlpDhwComfortTemp, SlpDhwEconomyTemp, SlpDhwGreenTemp, SlpTemporaryBoostOnOff, SlpAntilegionellaOnOff, SlpPreheatingOnOff, SlpHcHpSupported, SlpMeasuredDhwTemp and SlpDesiredDhwTemp.

I could add a mapping layer that turns the old ids into the new ones, or keep handling both names in the switch. Either way there would be two vocabularies for the same gateway value, and the mismatch would stay possible. Other view models in this change are renamed outright, the VMC ids for example, so I follow that and rename everywhere the old ids appear here. Each save handler must write the same id its case label reads. If boost were read under SlpTemporaryBoostOnOff and written under the old flag, the toggle would snap back on the next refresh.

The ordering function needs care. It puts program/manual first, then HC/HP support, then min limit, then max limit, then operative mode, and everything else at 50. The min and max cases hand values to later processing through the locals min and max, and the operative-mode case trims its short option list. All of this depends on that order, so I keep the same ranks and only swap the ids. The dirty handling stays as it is: a comfort or economy value the user is still editing is not overwritten, and each cancel clears IsDirty before refreshing, so the stored value comes back.

Some things I still need to check. I have to grep for any other use of the old SLP ids in views, converters or tests, and confirm that every id I refresh with is in SlpDataItems(false). I also need to see whether the plant-item exclusion, which now lists SlpDhwStatus, matters for how these items are cached. Whether the old enum members can be deleted afterwards is a separate question; I would leave them until nothing references them.

A test should pin down three things. Each cancel handler must request only ids contained in the reload operation's set. Feeding one item per new id through the update path must set the matching property. The boost and anti-legionella saves must target the same id that the switch reads, at index 0 of the current gateway. I would also assert the ordering ranks, so min and max are still handled before operative mode.